Several scripts use throwaway local names that hide what the values are. In OneShootMovement's gizmo code, ii, jj and kk are really the end point's coordinates. The wanted outcome is clearer local names, with no change in behaviour, so the code is easier to read and maintain.

In OnDrawGizmos, OneShootMovement computes three floats, ii, jj and kk. Each is the transform's position plus distance times a spherical-coordinate term built from xAngle and, for ii and jj, yAngle. It packs them into finalPositionForce and draws a green debug line from the transform to that point. The names say nothing, yet the values are simply the x, y and z of the line's end point. Calling them endX, endY and endZ makes that plain. I am not calling them force components, even though the field is named finalPositionForce, because they are positions. Renaming the field too would reach beyond this method, since it may be used elsewhere, so I leave it.

Only the names change. The formulas, the degree-to-radian conversion and the DrawLine call all stay identical, so there are no new edge cases. The same kind of cleanup is happening next door: frustumWidth becomes frustumHeight in Setup, and tmp becomes cloud in SmokeEffect. A test only needs to confirm that the project compiles and that the gizmo line is drawn as before.